When a model uses a layer whose source lies in a folder beside the model folder, and that folder's name begins with the model folder's name (for example "Modeldata" next to "Model"), the saved settings record a broken location. When the model is reopened from its file, that layer does not come back. Reopening a model should restore every layer, whether its source is inside the model folder or outside it, so that saved projects stay usable.

When a layer is written to XML, its parent path is stored through parent.Replace(ModelFolder, ""). This is meant to turn a path inside the model folder into one relative to the model, but it works on plain text. With a model folder of "...\Model" and a parent of "...\Modeldata", it produces "data", which is neither a relative path nor an absolute one. Replace would also strip that text wherever it appears in the path, not only at the start. ReadFromXML rebuilds the path from the settings file's folder, so the soil layer then points at the wrong place.

I'll treat the parent as inside the model only when it equals the model folder or starts with the folder followed by a backslash or a forward slash. In that case I store a backslash followed by the remainder, with leading separators trimmed, so the model folder itself becomes "\". Any other parent is written unchanged as an absolute path. These comparisons are case-sensitive, but only the equality check is ordinal; the StartsWith checks use the current culture. I still need to check that ReadFromXML copes with an absolute parent and does not blindly prepend the settings folder. The reopen test should add basins from Model\data\in and soil types from the sibling Modeldata folder, then reopen the model and assert that both layers are in it. It should also expect the grid layer at index 2 now, since the two layers are added to the map as well.